The chart model exposes its owning workbook and sheet through accessors named only `method_14` and `method_15`. The label font code, and a good deal of other chart code, reaches the workbook through these opaque names, so a reader cannot tell what is being fetched without chasing the definition. I want these accessors, and similar ones such as the color-mode getter and setter on text formats and the group accessor on cells, to have descriptive names across the codebase. Behaviour must stay exactly the same. This is a readability cleanup.

In the label text code, the font getter, TextFormatterInternal and the copy routine all call `owner.ChartModel.method_14()`. They use it either to build a new CellFormat bound to the workbook or to look up a style's format with `GetFormat(styleIndex)`. The code only makes sense once you know that `method_14` returns the workbook. Elsewhere the same call is cast to or used as a `Runtime2.Workbook2`, and the same holds for `method_15`, which returns the sheet. The logic here is fine. The problem is only the names.

The lightest fix is to rename the accessors on the chart model to `GetWorkbook` and `GetSheet` and update every caller. I could wrap each call site in a local helper, or add comments saying what `method_14` returns. Both would leave the opaque name on the model, and every other file would still need the same explanation. The sibling classes already use `Get...` names (`GetChart`, `GetChartArea`, `GetFormat`), so the new names match that style.

This touches many files: the legend entry font, the series data-label text, axis title rendering, the collection wrappers whose `GetContext` and `GetColumnSet` forward to these accessors, and the UI text-format code. While I'm there, I'll rename `method_26` and `method_27` to `GetColorMode` and `SetColorMode`, and `method_28` to `GetGroup`. One call site becomes `GetWorkbook().GetWorkbook()`. That looks odd, but the inner call returns the workbook object and the outer one is an existing method on it. I'll keep it rather than change its meaning. Nothing should change at runtime. The build succeeding is enough to confirm that. No new test is needed.